When a level is won while a tutorial step is still open, the tutorial window closes but the window manager still counts it as open. The win window then isn't the only open window, so it doesn't take gamepad input, and a gamepad player can't confirm it. Tutorial steps closing themselves should leave the window manager's bookkeeping correct. The tests also cover only target-click and arrow steps. Resource, spell, time-bar, easy-difficulty text and dev-mode "tutorials off" behaviour need covering, with each test starting the level the way a real level load does.

The tutorial window has a path where, if it is showing, it closes itself by calling its own Hide(). That hides the view but never goes through the window manager. The manager probably still lists the tutorial window as open afterwards. After a win, the win window decides whether to take the gamepad based on being the one open window, so a stale tutorial entry blocks it. The fix is to route that self-close through _windowManager.Hide(this), so the manager's list and the view agree. I'd rather do that than teach the win window to ignore tutorial windows. The stale entry is the actual fault, and other windows that depend on the open list would trip over it too.

The tests have a similar bookkeeping gap of their own. A real level load unloads the menu scene, and at that point the window manager forgets the windows that are open, including the loading window, which otherwise closes itself. The test host runs everything in one scene, so that unload never happens, and whatever is left in the manager's list skews anything that counts open windows. I'll put a Start helper in the shared tutorial kit. It subscribes to GameStateChangedSignal, fires SceneUnloadSignal when the state becomes LevelLoading, and then asserts Load and Play. Every tutorial test that currently calls Load and Play by hand switches to it, including the dialogue, recording, guide and mode-toggle tests, so they all start from the same state a player would.

In the existing target-step test I'll tighten a few things. The final step check becomes a RunUntil rather than an immediate equality, because the FSM transition after the tap may need a frame to land. I'll also drop the early tap-before-paging check there. Ignoring the opening tap gets a more direct test on the time-bar step, and leaving it in the pile test mixes two behaviours into one test.

The new tests need to pin down behaviour that nothing checks today. For a resource step on the worker building, the wood slot in the resource display should be tinted away from white while the step is open and the second arrow should show. After the tap it should be white again, and the FSM should move on. For a spell step on Acceleration, the window must stay hidden until the spell button reports it is available. Then it shows the third arrow, and clicking the button closes it and finishes the step. The wait there is long, 60 * 25 frames, because the spell has to become castable first.

The time-bar test covers several edges in one run. A tap right after the bar opens must not close it, while a later tap does. With the profile set to Relax, the next step must show its easy text ("Tap the pile when you are ready."). A dev-mode Win command fired while that step is open must reach Victory, close the tutorial window and advance the FSM. For the regression itself, once the win window is shown I switch the gamepad on in ControllSettings, attach an InControl device and press Action1, and the win window must close. That check is meant to fail without the window-manager fix.

Finally, turning tutorials and hints off in dev mode needs its own check. I enable the dev-mode switcher through the project context installer, press F11, and confirm IsTutorsAndHintsDisabled. After that, a target-click step followed by a time-bar step should each close themselves and reach Done with no tap, leaving no tutorial window shown.